The fade duration in the fading controller is a bare 0.5 literal written out twice, in FadeIn's default and in the half-fade-in start. The wanted outcome is that both use one shared, named project value. That way the normal fade time is tuned in one place, and the two calls cannot drift apart.

FadeIn takes a fadingTime parameter that defaults to 0.5f. The method that starts HalfFadeInCoroutine also passes 0.5f directly. Both numbers mean the same thing, the standard fade length, but nothing in the code says so. If someone changes one, the ordinary fade and the half fade quietly fall out of step. The same cleanup is going on in other classes, where bare indices, card counts and availability codes become named values on Define. So the fade time belongs there too, as Define.FADING_NORMAL_TIME. I am leaving out a private field on FadingController because the other classes already share Define.

A default parameter value in C# must be a compile-time constant. That means FADING_NORMAL_TIME has to be a const float, not a static readonly field, or the FadeIn signature won't compile. It should keep the value 0.5f so behaviour does not change. Callers that pass their own time, such as FadeOut(FADE_TIME) in the scene manager, are not affected. A test should check that FadeIn() with no argument and the half fade-in both still take 0.5 seconds.